When a password change gets an empty reply from the server, a reply with neither an error nor a success table, or hits an exception, the change-password dialog gets no feedback. The user is left waiting with no message. Every attempt should end in either a success or an error message on the dialog, with a generic "try again" error for these failure cases.

Right now the change-password flow calls JsonConnector.changePassword and parses the reply into strErrorMessage and strSuccessMessage. It then dispatches UpdateChangePasswordFlowUI on mainFrame's dispatcher. If the reply is empty, or the parsed DataSet has neither an "error" nor a "success" table, both strings stay empty. The UI update then gets nothing to show. In the catch block the exception is only written with Helper.WriteToLogFile, and no UI update is dispatched. Either way the dialog is left with no result.

I'll fix it in two places. After parsing, if both messages are still empty, I set strErrorMessage to "Unable to change the password. Please try again." Then the existing BeginInvoke carries it unchanged. In the catch block I keep the log line and also dispatch UpdateChangePasswordFlowUI with that same error text and an empty success string. I route it through the dispatcher because WPF controls may only be touched on that thread. The catch can run before mainFrame is set up, so I check for null first. The comments that describe the old behaviour need updating too.

A test should pin down three cases: an empty response, a response with no error or success table, and a thrown exception. Each should give the generic error. Real server messages must still pass through as before.